When two files are open in separate tabs, the first tab does not reliably keep its own data. After opening a second file, switching back to the first and moving through a reflexive block's entries can show or save values that do not belong to that file. Each tab should show and save only its own file's names, so that saving the first file after the second is open writes back exactly what it held. The main window's basic shape also needs pinning: a single File menu with Open... and Save, and no tabs at startup.

The test helper ItemCollectionRecord builds an item_collection file by resetting globals, creating the layout, assigning it to Globals.Plugin, and filling two reflexive entries with "weapons\\rifle" and "weapons\\pistol" and names "variant0" and "variant1". Every file it makes therefore carries the same strings. Two such files open side by side look identical, so no test can tell whether the first tab is showing its own data or data that leaked in from the second.

The likely cause of the bug is global state. The helper sets Globals.Plugin, and probably MainForm.OpenFile does something similar, so whatever loads last becomes the layout that the editor controls resolve through. I still need to look at how the HaloControls reflexive and its inputs find their meta. If they go through the global instead of the tab's own layout, switching back to tab 0 and changing the chunk index reads from, or writes into, the second file's layout. Saving the first file then carries the wrong names.

So the helper should produce distinguishable files. I'll give ItemCollectionRecord an optional folder argument that defaults to "weapons" and use it for both the item paths and the entry names (folder plus index). This is cheaper than writing a second fixture, and existing callers keep working. The one exception is the existing assertion that expects "variant1" for entry 1's name. It has to become "weapons1", because the name scheme now follows the folder.

The new test opens the first record, then opens a "vehicles" record through form.OpenFile inside ClosingMessageBoxes, since opening may raise a dialog. It then selects tab 0, finds the single reflexive in that tab's panel, and sets its first ComboBox to index 1. Input 2 must read "weapons1", not "vehicles1". It then saves the first file, reopens it, and checks that entries 0 and 1 still hold "weapons0" and "weapons1". This covers both halves of the problem: what the tab displays in memory, and what gets written to disk. The index change matters most, because that is the path where the control reloads values and could reach the wrong layout. Checking entry 0 after the reload catches a save that overwrites untouched chunks.

A second test pins the shell. A fresh MainForm shows one top-level menu item, "&File", whose drop-down items are exactly "&Open..." and "&Save". Tabs has a TabCount of 0 and is docked Fill. That guards the multi-tab setup against regressions while I rework how each tab owns its layout. The production fix itself will mean each tab keeps its own layout object and not the shared global. The exact changes depend on what the control code turns out to use.